In the order-management split toggle buttons, clicking the already-selected button toggles it off, which leaves no split selected. Clicking the active button should leave it selected. Also, the split-changed notification should not throw when the selected button has no Guid tag.

In button_ToggleStateChanged, a user click on the button that is already on turns it Off. The handler then runs its _inToggleProc block and raises OnSplitChanged whenever SelectedButton is non-null. Nothing stops the selected button from being deselected, so the group can probably end up with nothing chosen. Separately, the event handler casts (Guid)SelectedButton.Tag without checking it. The comment says the tag must hold a Guid by then, but if a state change fires before UpdateStateInner has tagged the button, the cast throws.

My fix is this. When a change is not nested (_inToggleProc is false) and the button went Off, I set it back to On and return at once. Setting it On fires the handler again as a normal On change, so the usual processing and notification still run. Nested Off changes, made when another button is chosen, are left alone. Finally, I guard the raise with a Tag is Guid check instead of casting blindly. A test should check that clicking the active button keeps it On, that switching buttons still works, and that an untagged button raises no exception.